When one queued callback throws during a tick, every callback after it in that batch is silently dropped, and the exception itself is swallowed with no trace. Each callback in a batch should run regardless of failures in the others, and failures should be logged visibly.

Right now the loop over funTwo (after sc删除重复 deduplicates it) calls each delegate inside one outer try whose catch is empty. If callback i throws, control jumps straight to the catch, the remaining callbacks never run, and funTwo.Clear() then discards them. The existing comment even admits that later callbacks in a failing batch are lost. Nothing is reported, so these failures are invisible. I keep Clear() after the catch, so a failing callback is still not retried. Retrying could loop forever on a callback that always throws.

I wrap each invocation in its own try/catch and write the exception with Trace.TraceError. I keep the outer catch for failures outside the loop, such as the dedupe step, and have it log too instead of staying empty. I update the comment. A test should queue three callbacks with the middle one throwing, then check that the first and third both run and that the queue is empty afterwards.